When an automation request contains an action the integration engine refuses to run, the reason is written to the log but the caller never gets it. Neither the returned last-error message nor the response XML carries the validation message. Callers should get back the same reason the log records, so they can see why their request did nothing without having to dig through the service logs.

Today the `InvalidIntegrationActionException` catch flattens the exception message, logs it as `Msg_ActionFailedValidation`, and decides the wait status. After that the message is dropped. The response XML is built from whatever `actionRequest.GetResponse(actionResponse)` returns. `LastErrorMessage` on the `ExecuteActionResponse` is copied from `actionRequest.LastErrorMessage`, and the refusal is probably never recorded there. I plan to capture the flattened message in a local declared next to `waitStatus`, then reuse that same string for the log.

To make the reason reach the caller, I call `GetResponse` so it fills `actionResponse`. That probably also returns the same object, which I should confirm. Then I overwrite `actionResponse.LastErrorMessage` with the refusal when there is one, and only after that serialize `actionResponse` to XML. This keeps the XML and the returned `LastErrorMessage` field in agreement, because both now read from `actionResponse`. If I only changed the field, the two could disagree. When nothing was refused the local stays null and the existing message is kept. The test should send a request holding an action type with no run of its own, and assert that the response's `LastErrorMessage` contains the refusal text.